The selection job tests check categories, options, files and option details. They say nothing about money. A selection's charges and its budget total are not checked, nor are an option's cost lines and charges. The client's path through a free-form selection is also untested: writing a description, making the selection, changing it, and clearing it. We want tests that pin the amounts and labels shown on the selection and option detail screens. We also want a test that shows the client's edits and clears reaching the stored selection. Regressions in these money and choice flows would hit real clients and budgets.

The first test seeds one selection file. It opens Selections as the builder user and checks that the details page shows the file and two non-declined options. Then it opens the "Matte black set" option and checks its description. No amounts are asserted anywhere. The seed data probably has no charges or cost lines on the Bath fixtures selection at all. So I need fixture helpers next to the existing selection run helpers. One helper gives Bath fixtures an original budget of 3597.44 with a budget line and two charges, Overhead and Permit fee. It also gives the second option two cost lines and two charges of its own. The AppRun seed lambda has to grow from a single expression into a block, so it can add the file and call that helper.

For reading what the screen shows, the file already has a Rows helper that collects DefaultTwoRowDisplay elements by AutomationId. I'll add a small Amounts helper on top of it. It joins each visible row's PrimaryText and DecorationText as "text amount|text amount". Filtering with AppRun.Shows matters because hidden rows with the same automation id must not leak into the string. Comparing one joined string, rather than counting rows and indexing, gives a readable failure and pins the order. The displays bind asynchronously, so the first check of each group goes through AppRun.Until with a message. The checks that follow can be plain asserts. For the totals I read the labels directly: totalBudgetPriceDisplay on the selection and originalBudgetDisplay on the option. Both should read "$3,597.44".

One detail to get right is that the cost-line row shows quantity times unit cost, not the sell price. Faucet set is quantity 2 at 900, which comes to 1800, while its sell price is 2000. The expected "$1,800.00" therefore reflects whatever the cost-line display binds to, and I need to confirm that field before trusting the literal. The same goes for Install labor: 4 times 95 is 380, while its sell price is 420.

The second test covers the client. It seeds a free-form Door hardware selection (SelectionId 3) whose single option has an empty description, IsSelected false, and IsUserAllowedToUpdateSelectionChoice set. It signs in as the client and reaches Selections through the project overview's menu rather than OpenFeatureAsync, because the client lands on MainTabPage. On the details page the budget total should not show for the client. The make action should stay disabled until a description exists.

To check persistence, I read the stored option straight from the test server's Store through its service provider. That catches a UI that claims success without a server write. I loop over two descriptions. The first makes the choice and the second updates it. After each one I wait for IsSelected and the matching Description, and for both the clear and make actions to be visible. Tapping make goes through TapIf inside Until, since enabling lags typing. Finally, tapping clear must flip IsSelected back to false.

Edge cases: accordion indexing assumes Door hardware sits in the second category (CategoryId 2). The expected charge order follows the seeded array order. The new usings cover DI, the Store from SyreRa.Api, and the overview and main tab page types.